Several canvas actions do nothing or leave stale state. The flip buttons have no effect on a selected image. Dropping an image file or a data column onto the canvas adds no layer. When the canvas is reloaded from a different document model, such as after opening a saved memo, the layers are rebuilt but the canvas still holds the old model. The canvas also cannot yet act as the open document or as the source for thumbnails. Flipping should work with undo and refresh the print preview, drops should create the right layer, and reloading should fully adopt the new model.

Today `OnAddLayerMessage` in the base canvas view model is an empty virtual method. Any subclass that does not override it ignores drops. `UpdateCanvas` runs on the UI dispatcher, calls `UpdateLayers(model.Layers)` and then `RequestUpdatePrintPreview`, but it never assigns `Model`. Later code that reads `Model` therefore sees the previous document. No handler is registered for `ChangeFlipMessage`, so flip requests from the toolbar go nowhere.

In `UpdateCanvas` I'll assign `Model = model as TCanvasModel` first. Then I'll clear `IsInitializeLayer` around the `UpdateLayers` call and set it again afterwards. The flag probably marks whether layers are in their normal state, and clearing it should keep a bulk rebuild from being treated as user edits. I still need to check what reads it. The `as` cast gives null if the wrong model type comes in, which is worth keeping in mind. For drops, the message data is generic. A `string` means an image file path and goes to `CreateImageLayer`, and an `int` means a data column index and goes to `CreateTextLayer`, both at the message's X and Y. Any other data type is still ignored. Subclasses can still override.

For flipping I'll register `OnChangeFlipMessage` next to the lock handler and shape it the same way. It acts only when a layer is selected and that layer is an `ImageLayerViewModel`. It takes the selected layer model's hash code and builds a vertical or horizontal flip command based on `ChangeVerticalFlip`. Then it executes the command, records it with `RequestAddHistory` so undo works, and requests a print preview refresh. Going through commands rather than flipping the view model directly keeps undo and redo consistent with the other layer edits. Text and barcode layers are deliberately left alone.

The class will also declare `IDocument` and `IThumbnailContext`. I need to confirm that everything those interfaces require is already present or gets added. Tests can use the inline dispatcher so `UpdateCanvas` runs synchronously. They should pin down these points. After `UpdateCanvas`, `Model` is the new model and the layers match it. A flip message with an image selected adds one history entry and flips the image in the requested direction. A flip with no selection, or with a non-image layer selected, changes nothing. A string drop creates an image layer and an int drop creates a text layer, each at the given coordinates.